The test engine applies `Application.LoadLevel` at once, so the map tests assume a scene and its node animations are ready sooner than they are in the real engine. Tests should tolerate the extra frame a deferred load takes. The map test should also confirm that exiting through the drop-down menu records the menu being hidden in analytics.

Scene loading is moving to a model where the title (and any level) loads at the end of the current frame and starts on the next. Every test that times something from a load shifts by about a frame. In the map test, after Level 4 becomes active, `Engine.Run(1f)` is followed by a check that the node's animator is in `Node_BlackRed`. That exact one-second wait probably lands right on the boundary once startup is a frame late, so I lengthen it to 1.1f. A small margin is sturdier than counting frames. The following `Assert.False` on the panel keeps the same intent, so the margin must stay short enough that the panel has not yet appeared.

The other suites need matching adjustments: a frame after `LoadLevel`, short runs before clicking nodes, and two startup frames instead of one. While I am in the exit test, I also pin the analytics. After clicking Exit in the drop-down menu, the last recorded "Drop-down Menu - Toggled" event should carry Toggle = "Hide". I use `FindLast` because opening the menu probably logs an earlier toggle. If no such event exists, `Value` is null and the test fails with an exception rather than an assert, which is acceptable.